When an owner composes a new transfer between pharmacies and taps "Отправить" twice in quick succession, the second tap can create a duplicate transfer. The central server could then hold two requested transfers for the same stock movement, and the receiving store would see and possibly accept the same goods twice. A send should create exactly one transfer, however quickly the button is tapped.

The existing chain tests drive a transfer through the phone UI and check the single Requested transfer on the server, but none of them taps send more than once. A fast double tap probably reaches the send handler twice before the page has left the compose state, so two requests get submitted. I want a test that reproduces this exactly. It registers a business, adds a second store, puts Ибупрофен 200 in the catalogue, builds the transfer with quantity 3, grabs the "Отправить" button once and clicks that same instance twice with no wait in between. It then waits for the confirmation text.

The assertion needs care, because a duplicate request might arrive after the first one has been confirmed. So I count the transfers whose SourceStoreId is the business's store, reading under a lock on server.State. I run the host until that count exceeds one or two seconds pass, then assert the count equals 1. Counting by source store rather than by Requested status also catches a duplicate that has already moved to another status. The fix in the send path has to guard against re-entry, probably by disabling the button or marking the send in flight, so that this test passes.